The PtoAxis enum only names the axes Pto0 to Pto3. Nothing maps them to the PLC addresses %PTO0 to %PTO3, so any code that writes or reads a project needs its own translation. I want each axis tied directly to its pulse-output address, the same way drive axes should map to %DRV0 to %DRV7.

Today PtoAxis is a bare enum. Undefined is -1, and Pto0 through Pto3 follow with bare doc comments that only repeat the member names. Nothing ties a member to the address string the PLC uses, so that mapping has to be rebuilt wherever the enum meets project text. The codebase already has a StringEnumValue attribute in Common.CommonCore. Putting "%PTO0" to "%PTO3" on the members keeps the address next to the value. This is better than a separate switch or dictionary, which could drift out of step with the enum. DriveAxis gets the same treatment with %DRV0 to %DRV7, so the two stay consistent.

Undefined gets no attribute. How the lookup helper treats a member without one still needs a look. It probably returns null or falls back to the name. Whether lookup should also work from address back to enum needs a check too. A test should pin each member to its address and cover what happens with Undefined.